BitmapPaint throws when the render width or height is zero or negative. This can happen after scroll bar space is deducted in SetRenderDimensions. Painting such a cell should not crash. It should still produce a bitmap, just as the destination size is already kept to at least one pixel.

In BitmapPaint, clientRect is built straight from renderWidth and renderHeight. Its width and height are then passed to the Bitmap constructor for tempbmp. The existing comment notes that a zero or negative render size, for example after scroll bar deduction in SetRenderDimensions, makes that constructor throw. destRect already clamps each side with Math.Max(1, …) after scaling by zoomFactor. So retValue is fine and only tempbmp fails.

I'll clamp clientRect the same way, with each side at least 1, and update the comment to say the size is raised in clientRect. I am not fixing the render dimensions at their source. Other code probably relies on those values, and clamping here matches how destRect already behaves. I'm keeping the local width unclamped so destRect's result stays the same. A negative width still gives a 1-pixel destRect. Whatever later draws with clientRect now sees a width or height of 1 where the render size was zero or negative, so that use still needs a look. A test should call BitmapPaint with a zero and a negative renderWidth or renderHeight and expect no exception, a 1x1 result at zoom 1, and an unchanged size for normal dimensions.